Six parameter classes, among them the HBReg data file class HBRegData, each carry an identical hand-copied implementation of the dirty flag and its change event. Any fix or change to dirty tracking has to be made six times, and the copies can drift apart. The wanted outcome is a single shared implementation with unchanged behaviour for callers.

Today HBRegData implements ISupportDirtyEvents itself. It has a DirtyChanged event, a private bIsDirty field and an IsDirty getter marked XmlIgnore. SetDirty sets the flag and raises DirtyEventArgs.Dirty, and ClearDirty clears it and raises NotDirty. VariableTable, RespondentFilterInfo, DemographicData, AlphaMatrix and ConstraintInfo carry the same block word for word. I will move it into an abstract base class, DirtyEventSource, in BRASATEC.Application. It will implement ISupportDirtyEvents and keep the XmlIgnore on IsDirty, so XML serialization of the derived classes should not start emitting the flag.

Each class then derives from the base and drops ISupportDirtyEvents from its own list. I can choose a base class over a helper object because none of these six classes already has a base class. Calls such as SetDirty inside DemographicData resolve to the inherited public member. The sender passed to DirtyChanged is still `this`, which is now the derived instance, so subscribers get the same object as before.

Several things still need a look. These files may still import System.Xml.Serialization for other members. The XmlSerializer may need the abstract base to be public, and it is. A test should check that SetDirty and ClearDirty toggle IsDirty and raise the event with the right args. It should also check that a serialized HBRegData has no IsDirty element.